The employee information page under HR/People has no automated coverage. We need a test showing that a newly hired person appears there with their ID, name, department, position, job title, grade and branch in one row, so a regression in that listing gets caught.

The test class already drives the HR/People pages through a browser. FromMenu opens a page from the menu, Hired creates a new hire, and InRow targets a row in a list. There is a termination-reversal test, for example, but nothing checks the employee information listing. I'll reuse FromMenu and Hired with a Run-suffixed ID and first name so the record is unique per run. Then I'll reload the page and match the rendered row HTML with Assert.Matches. A plain Contains won't do, because the name cell probably holds the first name, some spaces and then "Tester", and a regex with " +" absorbs that spacing.

The expected columns are ID, full name, Finance, Officer, Accountant, Grade 1 and BO. Those are presumably what Hired assigns, so I should confirm that against the helper. Matching adjacent td cells in order pins down both the values and the column order.